If attaching project documents from the flyout fails, the loading overlay stays on screen and the error is neither logged nor shown. The failure should be logged and flagged as a project-level error, and the overlay should always be removed afterwards, success or failure.

At present OnAttachProjectDocument adds a loader entry under loaderKey, awaits DoorViewModel.AttachProjectDocuments(), then hides the flyout and removes the loader. Nothing guards the await. If it throws, both the hide and the remove are skipped, the overlay stays up, and because this is probably an async void event handler the exception is not handled here at all. I'll put the await and HideFlyout in a try block, so the flyout closes only on success. A catch logs the exception through Logger.Error with nameof(OnAttachProjectDocument) and sets ErrorViewModel.ProjectLevelError. LoaderViewModel.Remove goes in finally so it runs on both paths.

I'm keeping the flyout open on failure on purpose, so the user can retry. I catch Exception broadly because this handler is the top of the call chain. I still need to check that Logger and ErrorViewModel are reachable from this class. A test should make AttachProjectDocuments throw and check that the loader entry is removed, the error flag is set and the flyout stays open. A second test should check that on success the flyout is hidden and the loader is removed.